The home page should show marketing tiles and alerts grouped by severity: critical tiles on their own, and alerts split into critical, warning and info. It should also keep up with login and logout. The current page wiring is built around the old singleton `HomeViewModel` in `ValsaNo.Views.Home`, and needs to fit the reworked home view model.

This part of the `HomePage` partial class does two things now. Its constructor calls `InitializeComponent` and binds to `HomeViewModel.GetInstance()` from `ValsaNo.ViewModels.Home`. It also holds the `GetTemplateResource` helper, and it carries a pile of usings (Refit, MonkeyCache, Xamarin.Essentials, popup and message views, Helpers) that this piece no longer uses. The reworked `HomeViewModel` lives in `ValsaNo.ViewModels`. It has a public constructor that loads tiles and alerts and subscribes to the `LoyaltyUserLoggedIn` and `LoyaltyUserLoggedOut` messages. I don't plan on a `GetInstance` there, so the current binding line stops fitting.

I'll trim this file down to the resource helper and the one using it still needs. Page construction and binding will go in a single place in the partial class, since two parts each declaring a parameterless constructor would clash. The other `HomePage` part is also being touched: it drops `[XamlCompilation]`, adjusts usings, and changes the Rating and Delivery tile handling. I still need to confirm where the constructor ends up. Tests should check that the page's binding context is a `HomeViewModel` and that tiles are split by the `critical` severity. They should also check that alerts land in the critical, warning and info lists, that `IsLoggedIn` follows the messages, and that a load failure sets `NetworkError`.